The tracking settings expando still appears under the generic Configure display instead of in the tracking model views. It should show only when tracking is supported and the GUI is showing a single tracking model or the tracking models list, matching the reorganized display types.

At present, SetVisible computes displaySettings as true only for DisplayType.Configure, and displayModels for DisplayType.TrackingModels. It then combines both with IsTrackingSupported using non-short-circuit operators, so the support check always runs. The display types are being reorganized around tracking views: sibling controls are moving from Model3d/ModelDetails to TrackingModels/TrackingModel, and from Configure/TrackingDetails to TrackingSequences/TrackingSequence. Tying this panel to Configure leaves it in the wrong place. It belongs with the per-model view.

The smallest fix is to compare displaySettings against DisplayType.TrackingModel. I keep the variable names and the operator structure so that IsTrackingSupported is still always evaluated. The remarks comment needs the same update. Other references to Configure elsewhere probably still need a look. A test should check visibility for TrackingModel and TrackingModels with tracking supported, and check that it is hidden for other views or when tracking is unsupported.